When a tablet menu row is copied, the copy gets its own cloned macro. But if that cloned macro's UID is later changed, the copied row keeps the old macro ID and points at nothing. Copied non-blank rows should follow a new macro UID, the way shortcuts and double-click actions do.

The copy constructor clones the source row's macro for non-blank rows and assigns MacroID before inserting the new row into Parent.TabletMenuItems. The setter is probably what enters the row in the macro-reference index. That likely needs the row to be reachable through its parent collection, so an assignment made before the insert never gets indexed. When the clone's ElementID changes later, nothing updates this row.

I'll move the clone-and-assign block after the insert-or-append branch. This matches the reordering done for MenuAccelerator, whose comment says the assignment comes after the insert so the setter indexes the shortcut. I'll keep going through the public setter rather than registering in the index by hand, so the indexing logic stays in one place. Both the Insert path and the Add path (an index outside 0 to Count-1) run before the assignment. Blank lines still get no macro. A test should copy a row, rename the cloned macro's ElementID, and assert that the copy's MacroID follows it while the source row keeps its own macro.